When a second account uploads under a client id that already has stored files, the upload is accepted whatever the bytes are, and that account is then served the existing image. Such uploads should only succeed when the content matches a stored file of that image, and otherwise fail with code 22.

Today the image upload path only looks at the client id. If the image already exists, it links the uploader without comparing the new content with what is stored. The test where a second user sends a different photo under the first user's id shows this: it gets "0" and then passes CheckUserImage. What the DAL lacks is a way to ask whether any stored file of an image, across all owners, has a given hash. UpdateUserImageCache works per owner and reports through rc, so it does not fit. I want a small static yes/no lookup on ShopSql.Scalar that joins userimages to images on imagepk and matches images.clientid and userimages.filehash.

The client id has to be in N form, without dashes, and the hash should be upper case. The upload handler already upper-cases the computed fileHash. The caller should probably run this check only when the image already has files, so a first upload is not rejected. The test should pin down three things. A mismatched second upload returns 22 and CheckUserImage then answers 3. A matching upload returns 0. Only one stored file remains.